On the start page, the Abferkeln (farrowing) and Absetzen (weaning) buttons do nothing when tapped. Their handlers are still empty placeholders. Users need these buttons to open their screens so farrowings and weanings can be recorded from the start page, the same way Belegen, TK and TierInfo already work.

On the start page, OnBelegenClicked, OnTKBrunstClicked and OnTierInfoClicked each push a new page onto Navigation. OnAbferkelnClicked and OnAbsetzenClicked are empty bodies, commented as waiting on their page's issue, so tapping those buttons does nothing. The Abferkeln and Absetzen pages and their view models now exist. I should keep to the existing one-line pattern, await Navigation.PushAsync(new Abferkeln()) and new Absetzen(), and not add routing or shared helpers. Each tap should build a fresh page, as the other handlers do. Absetzen's constructor may preselect an animal through the static TierNrAbsetzen, so I should probably check that a stale value doesn't carry over. OnSauClicked stays empty until its own page exists.

Tests should open each page through the ButtonAbferkeln and ButtonAbsetzen start-page buttons and confirm the expected page type becomes current. They should then drive a save end to end: the farrowing record, losses and transfers from the sub-screen, and the weaning record.